Tree and node names that contain full-width characters, especially a full-width apostrophe, can produce broken SQL when a tree is added or checked for existence, or when a node is looked up or renamed. Such names should be saved and matched like any other, with the half-width form stored.

Every query here builds its SQL with string.Format and cleans the name as Parser.SBC2DBC(Parser.PrepareParamater(name)), except the parent/name lookup, which uses Parser.SBC2DBC(PrepareText(name)). That order is the cause. PrepareParamater probably escapes quote characters, but it runs on the original text. SBC2DBC then turns full-width characters into half-width ones. A full-width apostrophe passes the escaping unchanged and comes out as a bare single quote inside the literal, which breaks the statement. Converting first and escaping second means the escaping sees the final characters.

A larger fix would be to move these queries to parameters, or to teach PrepareParamater about full-width quotes. Reversing the order is enough, though, and keeps each call site the same shape. The same swap has to happen everywhere the pair appears: Exists and the insert in the tree provider, the node Exists overloads in both the whole-word and like branches, the parent/name lookup through PrepareText, and the rename update. Other callers probably need a check too. A test should add a tree whose name holds a full-width apostrophe, confirm Exists finds it, and confirm Abc and ABC still count as the same tree within one typeid.